The shared run status set used by all schedule monitor loaders is getting new member names: failures, waiting tables, aborted runs and unknown states are all renamed. The Attunity loader still maps task and table states onto the old names, so it no longer builds and its statuses would not line up with the other loaders. Attunity tasks and tables should keep exactly the same meaning as today: a stopped task or errored table is a failure, a table before load is pending, and full load is running. Separately, runs with an unknown status currently show in plain black.

In the Attunity loader I rate each row in two places. In the task and table pass, a task whose state is not "RUNNING" is an error. Otherwise "TABLE_ERROR" is an error, "TABLE_BEFORE_LOAD" is waiting, "TABLE_FULL_LOAD" is running, and anything else is success. RowStatus is then the Math.Min of that rating and a second, more lenient one, compared as integers. In the later per-table pass, the rating looks only at TableState and uses the same mapping. Every one of these expressions names RunStatus.Error, and all but RowStatus also name RunStatus.Waiting, which no longer exist once the enum is renamed.

The fix is a one-to-one rename and no more. Error becomes Failure and Waiting becomes Pending, while Running and Success stay as they are. The ternary chains keep the same conditions and the same order, so no Attunity state lands in a different bucket. I am not reshaping the logic. A switch or a small mapping helper would read better, but it would make a rename harder to review. The main risk is the Math.Min trick: the existing comment says the result depends on the declared order of RunStatus. So I still need to check that the renamed enum keeps Failure, Pending, Running and Success in the same relative positions as Error, Waiting, Running and Success. If it does not, RowStatus would quietly choose a different "worst" state, and so would the header and task items that keep the lowest value seen.

Other code moves with this. The PowerBI loader maps "rsInternalError" to Failure and "rsProcessingAborted" to Canceled, and its fallback becomes Unkown. That spelling is how the renamed member is declared, so I keep it even though it looks like a typo. Its login check must also compare against Failure before it promotes a status to EndedUnexpectedly. StatusColor currently sends anything without its own case to black, so the unknown status gets a dark grey case of its own. While I touch these files, I am also dropping a few using directives that are no longer needed, such as the SsisKeys, Loaders.Generic, SqlStatement, DataModel.Data and DataModel.Rows namespaces. Any other loader or view that uses the old member names probably needs the same rename, and a full build will show where.

For tests, the useful one loops over every RunStatus value and asserts that StatusColor.GetColor never returns black. That would catch both the missing unknown case and any future member added without a colour. It would also be worth pinning the Attunity mapping: a non-running task gives Failure, "TABLE_BEFORE_LOAD" gives Pending, and an unrecognised table state gives Success. A running task with a pending table should get a RowStatus no lower than Running, which protects the ordering assumption.